The generated handlers catch an exception into one variable and then copy it straight into a second local before using it. Other functions in the project route results through a needless temporary. This clutters the code and makes it harder to read and review. The cleanup should leave behaviour unchanged.

In handlers like __main_plotmoonorbits, __main_imgbuttright_buttondown and __main_hk_hardkeypressed, the catch clause binds process_exception and then immediately declares Exception ex = process_exception. Everything after that uses ex, whether it is assigned to this.lastError or passed to ShowError. The extra local carries no meaning. The simplest fix is to name the catch variable ex directly. Renaming the uses instead would touch more lines for the same result. The step > 0 branches and the recorded error step values stay as they are, so the only risk is a leftover reference to process_exception, which the compiler would flag.

The same pattern appears elsewhere. __main_app_start and __main_riseset assign "" to ____IfElseCaseResult and then copy it into the return variable, so I'm dropping that temporary and assigning "" directly. A test should confirm that the handlers still report the same exception through ShowError and lastError.